The eSocial XML classes hold date fields such as dtPgto, dtIniGoz and dtNasctoBenef as plain strings. Callers have to format each date by hand, and any slip produces a value that is not a valid xs:date. These fields should be real dates that serialize in the standard yyyy-MM-dd form across all event classes.

In the payment event classes, dtPgto on EvtPgtosIdeBenefInfoPgto, dtIniGoz on EvtPgtosIdeBenefInfoPgtoDetPgtoFer and dtNasctoBenef on TPensaoAlim are declared As String. The XmlSerializer writes whatever text the caller put there. Nothing makes the format match what the schema expects. The same pattern appears in the other event namespaces (evtToxic, evtAdmPrelim, evtAfastTemp, evtAltContratual and others), so I'm applying one consistent fix everywhere. I'm not adding formatting helpers at each call site.

Making the fields Date and marking them with XmlElement(DataType:="date") makes the serializer emit only the date part, with no time or offset. Plain DateTime serialization would include a time component. Code that fills these fields with strings now has to pass Date values, so those assignments probably need a look and an update. A Date that is never set serializes as 0001-01-01 rather than being left out. For optional dates this matters. Where a *Specified flag already exists, such as dtEfSpecified and dtTermSpecified, I need to check that it is still set correctly. A test should serialize one instance and assert that an element like dtPgto reads exactly yyyy-MM-dd.